On the wizard's last page, clicking Next to carry out the changes stops at the first rename that fails, for example when a recording's new name is already taken in the folder. The renames after it and every duplicate delete are then silently skipped, and the user is not told what went wrong. Each failure should be reported, and the remaining renames and deletes should still run. Also, if the user goes back from the review page and changes their choices, such as turning on duplicate checking, the review text should show the updated plan instead of the old one.

Right now wizPage7_WizardNext loops over Globals.selectedFilesToRename calling System.IO.File.Move, then over the delete list calling System.IO.File.Delete, and nothing catches an exception. Its own summary says so: a failed move, such as onto an existing name, throws out of the handler and skips the remaining renames and every delete. A user with one clashing recording loses the whole run and gets no useful report.

I will wrap each Move and each Delete in its own try/catch and show a MessageBox naming the file and the exception message, so the loop carries on. Collecting the errors into one summary box would also work, but one message per failure keeps the handler simple and is what the user needs to act on. The subtle part is a rename that fails for a file that is also on the delete list. The delete loop builds its path from file.newFilename, because the renames normally run first. If the move failed, the recording is still under its original name, so in the catch I set file.newFilename back to file.originalFileName. That way the delete still finds the duplicate instead of failing a second time or removing the wrong file. A failed delete gets the same treatment: report it and move on.

The second problem is the review text. wizPage7_Load builds it from the lists, but Load fires only once. Going back to the duplicates page, enabling it and pointing it at a compare folder fills the delete list, but txtReview keeps the old text. I will call wizPage7_Load from wizPage7_WizardPageSetActive so the text is rebuilt each time the page becomes active, and I will update the Load summary to say so.

The existing test, ReviewListsTheChangesAndNextPerformsThem, seeded the delete list by hand and had no failing case, so I am reworking it. The working folder gets taken.dvr-ms, S01E03 - Taken.dvr-ms, keep.dvr-ms and dup.dvr-ms. A separate compare folder holds S01E02 - Copy.dvr-ms and S01E03 - Taken.dvr-ms. Three renames are queued, and the first review must list just those three. The test then goes back, checks chkDuplicates, sets txtPath to the compare folder and steps forward twice. That pins down the refresh: the review must now also list taken.dvr-ms and dup.dvr-ms under the duplicate section. I expect the compare page to match on new names. If the review text shows otherwise, I will need to check how it fills the list.

Clicking the final Next raises a modal MessageBox, which would block the test. A WinForms Timer ticks on the UI thread inside the modal loop, so its handler can close every open form other than the main one and count them. The test asserts exactly one message, which is the taken.dvr-ms rename. At the end, the folder must hold only S01E01 - Kept.dvr-ms and the pre-existing S01E03 - Taken.dvr-ms. That shows keep was renamed, dup was renamed and then deleted under its new name, and taken.dvr-ms was deleted under its original name once its rename failed. The listing is sorted, because the order Directory.GetFiles returns is not something to rely on.

Alongside this, the scanning side stops failing on a missing subtitle or description by falling back to an empty string, and that scan test now strips those tags from one file. The series dialog is also disposed after ShowDialog. These are small robustness fixes of the same kind as the rest of this work.